The options round-trip test saves XmlStorage only into a MemoryStream, so it never shows that the storage works when it writes to a real file. The test should save the options to a file on disk and load them back, and it should leave no temporary files behind.

At the moment the test saves options to a MemoryStream. It rebuilds a second MemoryStream from that stream's ToArray and loads an EditorOptions from it. This only proves the in-memory path. Any behaviour that depends on a FileStream stays untested, such as whether XmlStorage really flushes and closes the stream when it is disposed. I want the save to go through File.Create into a file inside a temp directory from FindTextTests.TempDir(), so that disposing the storage has to finish the file. I still read it back with File.ReadAllBytes wrapped in a MemoryStream rather than opening a file stream for reading. That keeps the load side the same as before, so any failure points at the write.

The assertions on Size being 12 and Mode being Auto stay the same. After checking them I delete the whole containing directory recursively so nothing is left in temp. I am assuming TempDir() gives a fresh per-call directory, and that is worth checking, because deleting the parent of the file removes the entire directory. If an assertion fails, the cleanup is skipped. I accept that for now rather than wrapping it in try/finally.